When the sign-in sheet tries to claim today's bonus automatically and the server rejects it, the panel refreshes and immediately tries again. This probably repeats endlessly, spamming requests and error alerts. A failed automatic claim should not retry while the panel stays open. Reopening the panel should allow one fresh attempt.

RenewData rebuilds the day items and then always calls checkAutoSign. According to the comment, a successful claim calls RenewData again and relies on the claimed flag to stop a second request. The failure branch of the response handler also calls RenewData and then shows response.result through TextAlertSystem. Since nothing was claimed, checkAutoSign probably finds the same unclaimed day and fires another request, which fails again. That loops and stacks alerts. I still need to confirm in checkAutoSign that it really re-requests under these conditions.

I'll keep a per-showing boolean that the failure branch sets, and make RenewData skip checkAutoSign while it is true. OnShow resets it before calling RenewData, so each opening gets one attempt. I don't want to drop the RenewData call on failure, because refreshing the items after an error is still useful. Guarding inside checkAutoSign is another option, but it is public, and an explicit caller might reasonably want it to run anyway. A test should cover three things: a failed response leads to exactly one request and one alert; a successful claim still refreshes without a duplicate request; and reopening the panel after a failure attempts again.